When a long value is wrapped across several template lines, a later line sometimes comes out with text missing. This happens when the text already placed on earlier lines also appears again further on in the value. Each wrapped line should show exactly the next run of the value, nothing dropped.

Today strNewLine is built by taking the value's leading `wide + iposition` columns with bSubstring and then stripping the already-used prefix, `bSubstring(txt, iposition)`, with `string.Replace`. Replace removes every occurrence, not just the leading one. So if the prefix text shows up again inside the next slice, that text is deleted too and the line is short. For example, "abcabc" split three columns at a time loses its second "abc". If the prefix is ever empty, Replace with an empty old value probably throws as well. I still need to check when iposition can be 0 here.

Since both pieces are leading prefixes of the same txt, the longer one should start with the shorter one. Cutting it with `Substring(prefix.Length)` takes the right characters without searching for the text. I still need to confirm that bSubstring always returns a true leading prefix, including when a wide character sits on a column boundary. If it can cut differently for the two lengths, Substring might start mid-character or go past the end. A test should wrap a value whose first segment repeats later, like "abcabc", and check that every line keeps its full text.